The Management level misbehaves in two ways. If the card count is set higher than the number of matching context cards, pressing start hangs the game. The last card in the pool can also never be dealt at random. Separately, leaving the level before starting and coming back causes author selection to misbehave. Starting should deal every available card when the count is too high, and re-entering the level should work cleanly.

Two separate faults live in the manager. The random fill in the deal keeps going while selectedCards.Count is below miCardsCount. It has no check on potentialCards, so when the pool empties before the count is reached the loop never ends. It also draws with Random.Range(0, potentialCards.Count - 1). With ints the upper bound is excluded, so the last element is never picked. The fix is to add potentialCards.Count > 0 to the loop condition and use Count as the exclusive bound. I prefer this to clamping miCardsCount up front because cards can be skipped by the canBeAdded check, so the real total is not known in advance. The other fault is that Card.OnAuthorSelected is only unsubscribed in StartGame. If the player leaves before starting, the static event probably still points at the destroyed manager. An OnDestroy that unsubscribes closes that gap, and the comment on the subscription should mention it.

Tests should check that a count of 20 deals exactly as many cards as there are matching prefabs, and does not hang. They should also run Management, go to Menu, return to Management, and confirm that selecting authors still updates the start button correctly.